Several handlers and helpers in the vertical-velocity code use one-letter or meaningless local names. In the tree-node double-click handler, `str` holds the line's file name and `a` holds a font family. `SetTreeNodeStyle` also calls its font family `a`. Nearby files have the same problem, with names like `d`, `text`, `sxc` and `b`. Someone reading these methods has to trace each value back to learn what it holds, and that slows down review and fixes. Please give these locals names that describe their contents. Behaviour must stay exactly the same, and nothing public should change.

In `NodeMouseDoubleClick`, a left double-click on a line node computes `i` as the length of the node text. It stores `e.Node.Text.Substring(0, i - 14)` in `str` and passes that to `OpenLineDataByNodeInfo`, so `str` is really the line's file name. It then builds a `FontFamily` named `a` from `IFlowSys.FontName` and makes the node bold at 10 points. `SetTreeNodeStyle` creates the same kind of `FontFamily a`. It sets the parent to black regular 9 point. In the current task, child 0 is bold 10 point blue and the other children are regular black. Outside the current task, every child is regular 9 point gray. Nothing is wrong in what these methods do. The only problem is that the names say nothing about the values.

I will rename `str` to `lineFileName` and `a` to `fontFamily` wherever they appear in both methods. A wider cleanup is possible, such as pulling the font creation into a helper, caching one `FontFamily`, or disposing the `Font` objects. I am leaving those out, because each one changes object lifetimes or structure, and this task is explicitly behaviour-neutral. The `i - 14` substring also stays as it is. Text shorter than 14 characters still throws there, and the existing comment already notes this. The declarations keep their `= default` initialisers, so definite assignment and control flow are unchanged.

The same treatment applies to the companion files. In the save dialog, `d` becomes `projectDirectory`. In the significant-figure formatter, `text` becomes `valueText`. In `DepthProcess`, `FlowSpeedProcess` and `DischargeProcess`, the results become `result`, and `b` and `s1` become `decimalPlaces` and `inputText`. The `ReloadDisplayData` parameters become `sender` and `e`. One place stores `FalshProjectData()` in an unused `var d`, and the call can simply run without keeping the result. I still need to check that no local name collides with a field or parameter already in scope. I also need to check that the renamed `ReloadDisplayData` parameters do not shadow anything used in its body.

Since the logic is untouched, tests should confirm that nothing changed. Double-clicking a line node should still open the line named by the node text minus its last 14 characters, and leave that node bold at 10 point. `SetTreeNodeStyle` should still produce the same fonts and colours for the current and non-current cases. The number formatters should return the same strings as before for representative inputs, including zero, values below one, and invalid input.